The driver parameter controller builds its error and warning dialog captions from fully qualified resource references (`FENLAVIK.Strings.Error`, `FENLAVIK.Strings.Warning`). These do not match how the rest of the UI refers to the string resources and get in the way of the ongoing resource cleanup. The dialogs should keep showing the same localized captions, through the same short `Strings` reference that other UI code uses.

In the validation handling of this controller there are three dialogs. On an invalid input, `ShowError` uses the caption `FENLAVIK.Strings.Error`. On a warning result, `ShowQuestionWithWarning` uses `FENLAVIK.Strings.Warning`. The duplicate-name question uses `FENLAVIK.Strings.Error`. Other parts of the UI are moving to a bare `Strings` reference: the DBW calibration wizard drops the `Properties.` prefix and the multi-drop widget drops `DradaZa.`. This file still qualifies the name in full, so it differs from the rest and has to follow when the resource class moves. The namespace here is `FENLAVIK.UI.Controllers.Widgets.Driver.DriverParam`, and C# resolves names by walking out through the enclosing namespaces. That means a bare `Strings` should reach the resource class, as long as nothing closer in the hierarchy or in this file's usings declares its own `Strings`. I still need to check that.

The change is limited to the caption arguments. The messages, the dialog results, and the Yes branches stay as they are. The main thing to confirm is that the project compiles and that `Strings` does not bind to something ambiguous. A test can check that the error and warning dialogs still receive the localized "Error" and "Warning" captions, and that the duplicate prompt still uses the error caption.